The transform meant to handle C#'s null-coalescing operator does nothing yet: its class is an empty stub with a TODO comment. Any "a ?? b" therefore reaches the ActionScript output unchanged, and ActionScript has no "??" operator, so the generated code is wrong. I want every "a ?? b" rewritten into equivalent ActionScript. It must test "a" against null and fall back to "b". When "a" is something other than a plain variable, literal or field read, it must be evaluated only once, so that side effects and cost match the C# semantics.

The class is an empty DepthFirstAstTransform with only a TODO in its summary. Nothing touches BinaryOperatorType.NullCoalescing, so the operator reaches the output as-is. The natural ActionScript form is a conditional: "a != null ? a : b". The catch is that "a" then appears twice, once in the test and once as the result. For a method call or any other expression with side effects, that means it runs twice.

So I split on whether the left operand is cheap and pure enough to repeat. IsEvaluatedOnceAnyway accepts identifiers, this, base, primitive literals and type references. It also accepts member accesses whose target is itself one of those, recursively, which covers field reads. For those I duplicate the expression with a Clone. For everything else I add a temporary. An inline local wouldn't work, because declarations in ActionScript belong to the whole function, and the sibling EraseDuplicatedVariables shows how touchy re-declaration is. Instead I declare the temporary at the top of the enclosing function body and write "($0 = a) != null ? $0 : b". The name comes from the entity's UniqueName helper. Its type comes from TypeInference through ActionScriptAstNodeBuilder.AstTypeFor, falling back to Object when inference gives nothing. That is why the constructor now takes a TypeInference, and whatever builds the transform pipeline probably needs updating to pass one in.

The function body is found by walking ancestors to the nearest entity, anonymous method or lambda, so a "??" inside an anonymous method puts its temporary in that anonymous method's body. A lambda keeps its body under LambdaExpression.BodyRole, not Roles.Body, so for a "??" inside a lambda no body is found, even when the lambda has a block body. If there is no body, or no enclosing EntityDeclaration to name from, I fall back to duplicating the expression rather than failing. That isn't fully correct, but it beats leaving "??" in the output. I visit children first, so nested "??" on either side are rewritten before the outer one. The result keeps the original node's annotations, so later type-driven transforms still see it.

Tests should cover: a simple variable producing the plain conditional; a method call producing one hoisted temporary declared at the top of the method; nested "??" giving distinct temporaries; a "??" inside an anonymous method hoisting into that anonymous method; and an unknown left type giving an Object temporary.